Remove redundant casts from the objective and ability scripts, starting with Objective_Assassinate's target marker setup. Wrapping generic instantiation and component calls in `as` casts adds noise and hides the real types. The code should read cleanly, and runtime behaviour must not change.

In Objective_Assassinate, the target marker comes from Object.Instantiate on the minimap's ObjectiveMarkerPrefab and then gets an `as ObjectiveMarker` cast. The FollowTransform comes from AddComponent<FollowTransform>() and gets an `as FollowTransform` cast. The generic AddComponent<T> already returns T. Instantiate probably resolves to the generic overload as well, if ObjectiveMarkerPrefab is typed as ObjectiveMarker, which I should confirm. When the expression already has the target type, the `as` does nothing at runtime. So I can drop both casts, and the marker setup, the FollowTransform targetTransform and AddTile stay the same.

The same pattern shows up elsewhere. Objective_Avoid has marker and QuestProp instantiation. MA_RiotShield_RiotBot has GetComponent/AddComponent and a particle Instantiate. Ability_Takedown has `(Component)` and `(GameObject)` casts. Menu_SaveLoad has `(object)`, `(int)` and `(string)` casts. I'll clean these the same way. One edge case matters: if a field is typed as the base Object, removing the cast would stop it compiling or change which overload runs. I need to check each field's declared type. A clean build plus a quick play test of marker spawning is the check to rely on.